Type references written as partial namespace paths starting with `DataServices.Shared...` are fragile. They resolve relative to the enclosing `EvraTo.Framework.Common.Module...` namespaces, so they can break when a nearer `DataServices` namespace exists. They should always point at `EvraTo.DataServices.Shared` without changing behaviour.

In this view model, `_colorList` and the `ColorList` property are typed as `List<DataServices.Shared.Contracts.Common.Lookup>`. The compiler looks up the leading `DataServices` by walking outward from `EvraTo.Framework.Common.Module.ViewModel.QuestionLibrary`. If any of those enclosing namespaces gains, or probably already has, a member named `DataServices`, the reference binds there instead and the build fails. The same partial form appears in many other view models and lookups, including `GetItems` overrides, `PagedResponse` locals and callout generics. Every one of them needs the same fix, or a build can still break somewhere.

I prefix each path with `EvraTo.` rather than adding a `using`. Some files already use an unqualified `Lookup`, so importing the namespace risks new ambiguities. I also prefer it over `global::`, which is noisier. The prefix is enough unless some nested namespace is itself named `EvraTo`, which still needs a look. The resolved type is meant to stay the same, so bindings to `ColorList` should be untouched. The check is a clean build across all affected files, with no runtime change.